On touch devices the joystick sometimes stays stuck. When the OS cancels a touch (an incoming call, a system gesture, the app losing focus), the stick never releases: it stays visible and keeps reporting its last axis value. In dynamic mode, a second finger in the dynamic area is also sometimes ignored or wrongly accepted while another finger is down elsewhere. The effect ring's rotation also snaps too quickly at large deflections. A cancelled touch should release the stick just as a lifted finger does, and a press should be judged by where that finger actually is.

The touch-release loop only calls OnPointerUp when a touch whose fingerId matches touchData.pointerId reaches TouchPhase.Ended. A touch the system cancels goes to TouchPhase.Canceled and never ends, so the joystick never releases. I'll treat Canceled the same as Ended in that check. The D-pad has the same loop and needs the same change. A test should start a touch, move it so the vertical axis is non-zero, then cancel it, and check that the thumbstick is hidden and the axis reads 0.

OnPointerDown decides whether a dynamic-mode press is inside dynamicTouchArea by reading Input.mousePosition rather than the PointerEventData it receives. With several fingers down, mousePosition probably follows some other touch, not the one that raised the event. So a second finger is judged by the first finger's position. Using data.position ties the check to the pointer that fired. The summary comment says the first check reads Input.mousePosition, so it needs rewording. The D-pad gets the same fix, and a test there should hold one finger outside the area, press a second inside, and expect the pad to centre on it.

The effect rotation passes Mathf.Clamp(0, |x|+|y|, 1) as the Slerp step factor. That is the wrong argument order: 0 is the value and the axis sum is the minimum. So the factor is probably just the axis sum, uncapped, reaching above 1 on diagonals. Reordering to Clamp(sum, 0, 1) caps it at 1. It still gives 0 at rest, so a released stick keeps its last heading.